The autoloader library caches one text-encoded and one MTOM WCF client per instance and reuses them for every later call. If a client has faulted or closed, or a later call passes a different UpdateServer, the cached client is still returned. Calls then fail or reach the wrong server. Reuse should only happen when the cached client still works and targets the requested server. Otherwise a fresh client should be built.

Right now CreateAutoloaderServicesWCF returns oMTOMWCF or oTextWCF whenever it is non-null. It refreshes only the session header through UpdateSessionOnProxy. The doc comment admits this: the address, binding and size settings from the first call stick no matter what UpdateServer is passed. So a channel that has gone Faulted stays cached forever, and every later call on it throws. Switching servers is also silently ignored. The fix is to add a usability check before reuse. If the check fails, execution falls through to the existing construction path, which builds a new client and probably reassigns the cached field.

I'll put this in a small static helper. It rejects a client whose State is Faulted or Closed, and it compares client.Endpoint.Address.Uri with a Uri built from the expected address. For MTOM the expected address is UpdateServer + "/MTOM". I'm assuming the build path uses that same suffix, and I need to check this; otherwise the URIs never match and we rebuild every time. Comparing Uri objects rather than raw strings absorbs some formatting differences, such as scheme and host case. A trailing slash or differences in the path will still count as a different server. new Uri throws on a malformed UpdateServer, but the build path would probably fail on that input too. The fall-through also should dispose or abort the old client, and I need to check whether it does. Binding and message-size settings still stick for as long as a client is reused, and the comment should say so. Tests should cover three cases: a faulted client gets replaced, a changed UpdateServer yields a client with the new endpoint, and an unchanged server with a healthy client returns the same channel.